When a check reads a listing, an add-on update that appears only in the reference file still marks "other additions" as installed. So the summary reports an addition the user doesn't have. Only add-ons actually present in the user's listing should count as installed.

In the loop over Other_Addition_Updates, the first matching KB sets MyPack.Is_Other_Addition_update and the name. It then sets Other_Addition_is_installed = True unconditionally. The per-add-on flags such as BrowserChoice_is_installed, and Other_Addition_Txt, are only touched when FileType <> "ReferenceFile ". That inconsistency is the bug. A reference package matching an add-on KB flips the global flag even though the user's listing has no such add-on. Downstream UI, probably the getop1 Other_Addition_TEXT and option setup, then disagrees with the per-add-on state.

The simplest fix is to move the Other_Addition_is_installed assignment inside the existing FileType guard, not to add a separate check. Tagging the package itself stays unconditional, because reference packages still need Is_Other_Addition_update. I'll also update the comment.

A test should reset Other_Addition_is_installed to False first, since it is a global. It should then run a W8.1 x64 listing against a reference containing add-ons the listing lacks. It should assert that the text reads "No Other Additions found" and pin the resulting statuses and counters.